Reading an angle or an offset matrix from a holder definition needs every argument spelled out today, even when the caller has no default and the value is optional. The new test suite and other callers end up passing filler nulls and flags. Let them give only what matters, without changing behaviour for existing calls.

Both ReadAngle and ReadOffsetMatrix take their whole argument list with no defaults. For an optional angle or a non-required offset, the caller still has to pass a null default angle, or false, null and null for required, missingError and defaultValue. That noise is spread across every reader call, and the new tests that drive holder reading would repeat it. I want defaults that match the common case: defaultAngle null, required false, missingError null and defaultValue null. Angle is a reference type and Matrix? is nullable, so null is a valid compile-time default. A non-null default matrix could not be expressed this way, and callers who need one still pass it.

I prefer optional parameters to overloads. Overloads would multiply entry points around one body, and the optional parameters already sit at the end of each list. Existing calls that pass every argument keep binding the same way, so nothing else has to change. A test should call ReadOffsetMatrix with only node, xpath and description on a definition that lacks the node. With required false it should probably get the null default back rather than an error. A second test should read an angle without a default angle.